In the SQL system mapper, local variables carry names that say nothing about their purpose. PMFetch tracks whether a transaction was already open in a variable called `flag`. SingleColumnAttributeMapperForName and AttributeMapperForName hold their lookup result in `obj`. Readers have to trace each use to work out what the value means. The locals should be renamed to describe what they hold, and behaviour must stay exactly as it is today.

In PMFetch, the boolean read from Database.InTransaction before calling base.PMFetch records whether the caller already held a transaction. The finally block commits only if that value is false and a transaction is now open. Calling it `flag` hides this intent, even though the comment above it explains it. I'll name it `wasInTransaction` so the condition in the finally block reads the way the comment describes it. In the two mapper-lookup methods, the result of MapperForName(Name) is a mapper that gets type-checked and cast, so `mapper` fits better than `obj`. Other files in this batch are probably getting the same treatment, replacing tmp/obj/num names, so this keeps things consistent.

This is a rename only. I'm not changing the redundant `!= null` next to `is`, and I'm not switching `as` to a pattern variable. Either would be a separate edit, and leaving them keeps this change easy to check. The exception paths stay the same: the Mandatory branch in SingleColumnAttributeMapperForName and the EcoException thrown from AttributeMapperForName. The commit-on-exit behaviour also stays the same. No new tests are needed beyond the existing ones. If any exist for PMFetch, they should still show that a transaction the caller already holds is not committed, while one opened by the fetch is committed even when the fetch throws.